The Java-to-.NET source fixer's parameter and method-signature handling is hard to follow because several names describe the wrong thing. The parameter that collects wildcard type parameters is named after an "open brace". The flag that registers parameters as variables is named after default values. The flag that means "this is a constructor" is named after array elements. Locals holding the return type and the text before the '<' or '(' have confusing names too. Please rename these so each name says what the value is. Conversion output must not change.

FixParameters takes a string by reference that it fills with generated generic names such as "T1" or "T1, T2" when it meets a wildcard parameter type. The caller then splices that string into the method's angle brackets, either merged into a moved "<T>" block or inserted before '(' on its own. Its name, genericOpenBrace, suggests a single '<' character, which it never holds. The boolean processsVariableNameForDefaultValues only gates the SymbolRepository.Current.AddVariable call. The boolean fillGenericOpenBraceWithArrayElement is only checked to decide whether wildcard generics get reported as constructor notes, whether allSentences is nulled out, and whether the generated name is appended to genericOpenBrace. The caller passes insideConstructorOutsideClass for it. None of these names match what the code does, and a reader has to trace every use to learn what they mean.

I'll rename them to wildcardTypeParameters, registerVariables and isConstructor. The constructor flag could take a longer name that mirrors the caller's insideConstructorOutsideClass. Inside FixParameters, though, the only question the flag answers is whether the parameters belong to a constructor, so isConstructor reads correctly there. The caller keeps its more specific local name.

The method-signature routine has the same problem. The value returned by JavaSymbol.GetReturnType is compared with Keyword.VOID and handed to CodeUtilities.SplitTypeName, and the name comes out separately through declaredName. So returnTypeAndName overstates what it holds, and returnType is accurate. genericNameEntireAndClassName is just the trimmed text before the '<' that gets checked for modifiers only, so it becomes textBeforeGeneric. firstWordCaser and numWordsBesideVisibility are the text before '(' and its word count. The word count includes any visibility or static modifier, which the following checks rely on, so "beside visibility" is misleading. They become textBeforeParenthesis and wordCountBeforeParenthesis.

These are pure renames. No condition, string literal or call order changes. The only risk is a name collision or a missed use. The signature routine already has a local named isConstructor in its later block, but that is a different method from FixParameters, so the parameter rename doesn't clash with it. I still need to check that FixParameters has no local or lambda named isConstructor, registerVariables or wildcardTypeParameters in the parts I'm not editing. That would be a compile error or, worse, shadowing. Every use of the old names inside both methods has to be updated, including the ref assignments that build the "T1, T2" list and the three places the caller inserts it.

Other callers of FixParameters also need a look. This call site passes arguments positionally, and positional calls are unaffected. Any caller that uses C# named arguments with the old parameter names would stop compiling, so I'll search the project for them. Renaming a ref parameter doesn't affect callers as long as they pass by position. Comments that mention the old names should be updated as well; the existing comment about wildcard type parameters being appended inside the moved brackets already uses wording that fits the new name.

Since behavior must stay the same, the test is that conversion output is identical before and after. The cases to pin down are a method with a wildcard parameter and a leading "<T>", which should produce "<T, T1>" after the name, and one without a leading type parameter, which should insert "<T1>" before '('. A constructor with a wildcard parameter should still raise the constructor wildcard note. A nullable or enum return type should still be rewritten. A constructor outside a class should still be detected from one word before '(', or two words with an access modifier or static.